The map screen and the match board have no dropdown menu in the player. Nothing lets a player turn sound or music off and have that choice survive a restart. Pressing Back on a board does not ask whether to leave. Developers have no way to jump ahead to a later level on the map. I want a menu on both screens with Help, Sound, Music, Back and, in debug builds, an Admin entry. Admin should open a dialog where tapping a level marks every earlier level complete. Board Back should ask for confirmation before returning to the map.

Right now the player builds the app root with its services, such as IAPInterface, ProductPurchaser, AssetBundles and DragonAcademyController, but no AdminFlags component. The map's camera gets only a SwipeDetector and the quest pools. The board's camera gets nothing beyond the camera itself. MenuDropdownController is never instantiated, so none of its buttons exist, and any test that looks it up finds nothing. The dialogs it would open, QuestAdminDialog and ExitConfirmationDialog, have no prefabs registered either.

The menu needs the same wiring on both screens, so I'll write one helper, Menu(camera, game, at), and call it from both. The board passes its GameController and the map passes null. The helper creates the ribbon, blocker, button holder and the six buttons: Achievement, Help, Sound, Music, Back and Admin. Sound and Music are UIStateToggleBtn sized 200 by 80. It also sets up the Buttons array, the title texts, the flourish, the up arrow, YShowOffset of -400, and a DimBackground. The DimBackground gets a MeshRenderer and a full-screen UIButton of 674 by 1011 sitting behind the buttons, so that a press outside the buttons closes the menu. I place the menu object only after its children exist, because their local offsets are meant to be relative to the origin. The map menu goes at (-250, 400, 900) and the board menu at (-500, 800, -100). In my comment I record the screen positions that input scripts can target.

For the Admin entry I add AdminFlags to the app root. It carries LEVEL_SKIPPING only when Debug.isDebugBuild is true, and an empty array otherwise. Whether the Admin button shows should then be decided by the controller, combining those flags with the BuildConfig environment, which I'd still like to confirm. I would rather not hard-wire visibility in the player. Tests override Flags and ActiveEnvironment directly.

QuestAdminDialog reuses the QuestPOI prefab, so MilestonePOI needs a tappable Button. I add a 60 by 60 UIButton child placed just behind the marker at z 1. I also start POIMarker inactive: Load shows it on the map, and inside the admin dialog the taps need to land on the Button, not the marker. I should check that the regular map POIs still display and still take taps after that change. The dialog also gets a CloseButton.

ExitConfirmationDialog is registered with RegisterServices, next to the other general dialogs, with a Headmaster child plus ExitButton → OnExit and CancelButton → OnCancel. I update the comment on that registration block to mention exit.

For tests, one should open the map menu under three combinations of flag and environment. It asserts that the Admin button is active only when the flag is set and the environment is DEVELOPMENT. When it is active, the test taps level 4's POI in the admin dialog, waits for the map to reload, and expects two stars on each of the first three milestones, none on the fourth, and main_004 as the last active milestone. The existing settings test mutated GlobalAudio directly. I'll reduce it to the puns setting only and add a separate test that taps the menu's Sound and Music buttons, restarts, and expects both volumes at zero.